The template and style selectors for the correction-type view cast each item to CorrectionTypeModel and store it in a variable named "temp". The name hides what the value is and makes the branching logic harder to read. Rename it to describe the model, with no change in behaviour.

Right now SelectTemplate casts the item to CorrectionTypeModel with "as" into a local called temp. If the cast succeeds, it returns Normal when SelfId is greater than 0. Otherwise it returns TheOther, which covers 0 and negative ids, and a null template property is passed back as is. Any other item falls through to base.SelectTemplate. SelectStyle uses the same temp name, then switches on NodeType, for example returning Radio for OptionNodeType.Radio. The only problem is the vague name. I'll use correctionType in both methods, which says what the value is, and keep each variable scoped to its own method instead of pulling them into a shared helper.

This is a pure rename. The null checks, the SelfId > 0 comparison, the switch cases and the base fallback all stay as they are. The Console.WriteLine(item) debug output also stays, since removing it would change behaviour. Existing tests for these selectors should still pass unchanged: SelfId 1 maps to Normal, 0 and -1 map to TheOther, a non-model item reaches the base selector, and Radio maps to the Radio style.